Two synchronizer subclasses each carry their own copy of the same internet-connection check and "No internet connection" warning before syncing. I want that logic kept in one place in the shared base synchronizer, so both behave identically and any change to it is made only once.

Today the Synchronizer base class declares the InternetGetConnectedState import from wininet.dll, and two subclasses override Synchronize() with an identical block. It calls that function with a flags int and, when the call reports no connection, shows a MessageBox ("SimpleSlideShow does not detect an internet connection...") and returns. Otherwise it calls base.Synchronize(). The duplication exists only because the base offers the raw import and no check built on it. I'll add a protected helper on Synchronizer that runs the check, shows the same exclamation message box, and returns whether a connection exists. Each override then becomes a guard around base.Synchronize().

I'm keeping the overrides rather than moving the check into the base Synchronize(). Other synchronizers may not need a connection. The base file also has to reference System.Windows.Forms for MessageBox, which it probably already does or will need. The subclasses drop that using. A test should confirm that the message text and caption stay the same and that base.Synchronize() runs only when the connection check passes.